DDPO V007 validation fails in several ways on incomplete or slightly off returns. A return with no period end date throws instead of reporting "Obdobje obračuna mora biti vpisano". A return with a status change but no companies table throws instead of asking for at least one row. The tax on E950 is compared against an unrounded amount, so correctly rounded values are flagged as wrong. The advance-payment check on E1040 only runs when E950 is already wrong. Validation should report each of these as ordinary errors and check both amounts on their own.

At the top of the method, `ValidateTypeOfDocument` is called with `(DateTime)ddpo.PeriodEnd`. That cast runs before the null checks that add the "Obdobje obračuna mora biti vpisano" errors, so a missing end date throws. A missing start date does not throw there, but the following lines read `PeriodEnd.Value` without a guard, and the existing comment says `PeriodStart.Value` is read unguarded further down. Both dates have to be present before any of that code runs.

I call the document-type helper only when `PeriodEnd` has a value. After the two property errors are added, I return if either date is null. I looked at guarding each later use, but there are too many reads to patch one by one, and a return without a period cannot be checked in any useful way. The cost is that the other rules in the method do not run until the dates are filled in, so the user gets the missing-date errors first. The later `PeriodStart != null && PeriodEnd != null` condition becomes redundant but does no harm. I also rewrite the comment on the "end date must be before today" check. It said a null end date gives a second error there through the lifted comparison. That branch can no longer be reached with a null date, so the comment should just describe the comparison with today, which still fails when the date equals today.

In the E950/E1040 block, E950 is compared with `E940 * E950Per / 100` without rounding. E1040 goes through `CurrencyHelper.EURRoundUp`. Any base and rate whose product has more decimals than the value entered on the form will report a mismatch even when the entry is right, and the error message shows that unrounded figure. I round E950 the same way as E1040 so both follow one convention. This assumes `EURRoundUp` is the rounding the form expects, which is probably true since the E1040 rule already uses it.

The E1040 check also sits inside the `exists != ddpo.E950` branch. A wrong E1040 therefore goes unreported when E950 is correct, and that is the usual case. I move it after the E950 branch so it always runs within the surrounding condition. It keeps reusing the `exists` local.

In the status-change section, the condition accepts a null `StatusChangeCompaniesDetails`. The body then calls `AddObjectError` on that same collection, which probably throws a null reference. When the collection is null I attach the error to `ddpo.AssessmentOfTaxStatus`. When it is empty I keep attaching it to the collection as before. The message text stays the same in both cases. I should check how the UI maps object errors on `AssessmentOfTaxStatus` so the message still appears near the table.

Tests should cover these cases:
- A null `PeriodEnd` gives a `PeriodEnd` property error with no exception, and the same for a null `PeriodStart`.
- A return with both dates still reaches the type-of-document and later date checks.
- An E940/E950Per pair whose product needs rounding is accepted when E950 holds the rounded value.
- A wrong E1040 is reported while E950 is correct.
- A null companies collection produces the object error on `AssessmentOfTaxStatus` without throwing.
- An empty collection still produces it on the collection.